The tray balloon's icon comes from a relative module file name. When the app starts from a different working directory, the icon lookup probably fails. Each balloon also extracts the icon again. The icon should come from the real executable, reliably, and be loaded only once.

Right now `ShowBalloonTip` marshals onto the dispatcher and, on every call, sets `icon.Icon` by passing `Assembly.GetEntryAssembly().ManifestModule.Name` to `Icon.ExtractAssociatedIcon`. `ManifestModule.Name` is only the bare file name, so the lookup probably resolves against the current working directory rather than the executable's folder. That can throw or pick up the wrong file if the process started somewhere else. Using `Location` gives the full path of the entry assembly. Because the tray icon object is already reused, I can also keep whatever icon it holds and extract only when `icon.Icon` is still null.

I prefer null-coalescing inside the dispatcher callback over extracting in the constructor. It keeps the work lazy and on the UI thread, where the rest of the `NotifyIcon` handling happens. `GetEntryAssembly()` can be null in hosted or test contexts, and `Location` is empty for single-file publishing. Those cases still need a look. A test should check that two calls extract only once and that the call works when the working directory differs from the executable's folder. I'll update the doc comment to say the icon is extracted once.